Opening the warehouse management, whether from the WMS or through the CYLATRO_WarenLager entry, shows only an empty window titled after its controller. It should open the real list of warehouses, so users can see and edit their warehouses from there.

Today `Run` creates a bare `Form` whose `Text` is `nameof(WarenLagerVerwaltungController)`, shows it modally and disposes it. The constructor that takes `kWarenLager` just calls `Run`. Both entry points therefore go through one place. If I swap in the real `WarenLagerVerwaltung` dialog there, both paths are covered, and the constructor does not need its own window. I keep the `using` block and `ShowDialog`, so the call still blocks until the user closes the dialog and the form is still disposed afterwards. The dialog's namespace ends in a segment with the same name as the class, so I write the name qualified from `Forms` onward to avoid ambiguity. I also type the local as `Form`, because only `ShowDialog` is needed. I also replace the stale header comment with doc comments.

For this to build, the dialog and its helpers have to compile:
- the `WarenLagerEdit` partial with its readable control names,
- the `Header` column IDs,
- `ArtikelAnzeigeOptionen`,
- a `BrowserGen(int)` constructor, which the list probably uses to open a record's card.

One test should pin that CYLATRO_WarenLager returns 0 and that the only dialog shown is `WarenLagerVerwaltung`. Another should check that `WarenLagerEdit` fills the stored name, short name, street and WMS type, and keeps its unlicensed options unchecked.